The device observer and the startup sequence are not registered by the infrastructure setup, so each host has to wire them up by hand. A host that skips this, such as a test host built only from the shared registrations, cannot resolve them. The program's own setup should provide both.

Today AddInfrastructure registers the device-side singletons, including BadBlockService, ResilientIOService as the error-recovery service, and DeviceObservationPauser. It stops short of the observer and the startup sequence, which means DeviceObserverService and StartupService have to come from somewhere else, probably the desktop app. I want a host built from AddCommonServices plus AddInfrastructure, like a test fixture over a temp folder, to resolve the real objects the program uses instead of its own copies. So I'm registering IDeviceObserverService and IStartupService as singletons right beside the pauser. The one thing I'm leaving to the host is IDeviceObservationActivator, because that depends on the UI, and I'll put a comment there to say so.

This has knock-on effects. The app's own registrations for these two now duplicate the infrastructure ones, and I still need to check whether they should be removed so that one consistent set is used. A host that has no activator will fail when it resolves the observer, which is the expected behaviour. A test should build the shared registrations, add a stub activator, and confirm that IStartupService and IDeviceObserverService both resolve as singletons.